Fitil (preparation 3) is charged the wrong overhead. Its per-piece unit price never reaches the overhead amount, and it does not get its own overhead caption; it keeps whatever the previous preparation left. Fitil's overhead should be the base plus unit price times pieces, under its own caption.

In the calculation, `genelGiderTipi` is only assigned from `GGP_ACIKLAMA` when `preperatId != 3`. So for Fitil the caption stays at whatever the last calculation set. Fitil's branch does compute `GGP + preperatBirimFiyat * preperatAdet`, but a bare `genelGiderTutar = preparatRow.GGP` right after the if/else overwrites it. The added amount is lost, and Fitil pays only the base overhead. I'll always set the caption from the row. Then the if/else picks the amount: plain `GGP` for others, and base plus unit price times count for ID 3. The trailing overwrite goes away. Rounding stays after it as before.

The test should first calculate with another preparation (2) and then with Fitil at a count of 2 (probably). That order catches a stale caption. It then pins the expected caption "Genel Gider Payı (Katı ve Yarı Katı Preparatlar)" and the amount 17.5.